The inline equality comparer doesn't work with Distinct when its delegate treats values as equal that normally hash differently, such as case-insensitive strings. GetEnumDescription crashes on enum values that have no named member. Both should behave sensibly, and tests should pin this down.

InlineEqualityComparer's Equals calls the user's delegate, but GetHashCode returns obj.GetHashCode(). Distinct groups items by hash first. So "a" and "A" land in different buckets, and the delegate is never asked to compare them. I'm making GetHashCode return a constant 0. That costs hashing speed, but it is the only choice that stays consistent with an arbitrary delegate. A case-insensitive string check over "a", "A", "b" should produce "a", "b". The existing int test only passed because equal ints already share a hash.

GetEnumDescription calls GetType().GetField(value.ToString()). For a value like (Fruit)5, ToString gives "5", no such field exists, and fi is null, so GetCustomAttributes throws. With a null-conditional call, attributes becomes null. The method probably then falls back to value.ToString(), which I should confirm. A test should expect "5" for that cast. Existing description tests stay as they are.